The interface that every device's album media item implements, and that album item lists hand back, is called `MDI`. The name says nothing about what it is, so anyone reading the WinPhone, BlackBerry, Symbian, backup or other device code has to look it up to learn that it means "a photo or video in an album". The item interface should have a descriptive name, `IAlbumPhoto`, used the same way by all device back ends. The aim is readable code and easy discovery for anyone working with album contents. Behaviour must not change.

Right now `WinPhoneMediaItem` implements `MDI` along with a long row of more readable interfaces like `ICategorizedMedia`, `IMediaCache` and `IThumbnailSource`. `WinPhoneMediaItemList` derives from `DataItemList<WinPhoneMediaItem, MDI>` and implements `SDI`. Its public methods `OD` and the overloads of `I` return `MDI`. Its explicit `SDI.RN` takes an `MDI`, and its explicit `SDI.this[int]` indexer returns one. The name `MDI` is unclear. It sits next to descriptive names, which makes it stand out more. Code that walks album contents has to guess what it is getting.

I want to rename the interface to `IAlbumPhoto` everywhere, not add a new interface alongside it. A second interface, or an alias that inherits from `MDI`, would leave two names for the same thing. It would also make the `DataItemList<T, TInterface>` second type argument ambiguous across back ends. A plain rename keeps one contract. It also keeps the types matching, so that `base.Remove(item)` and `base[index]` still line up with what `SDI` declares. I leave `SDI`, `HWH` and `NXH` alone for now, since renaming them all in one step would make the change much harder to review.

In this file the rename affects the base type argument of the list, the return types of `OD` and the three `I` overloads, the explicit `SDI` members, and the interface list of `WinPhoneMediaItem`. The method bodies do not need to change. They build a `WinPhoneMediaItem`, add it, and return it, and the class still implements the renamed interface, so the implicit conversion works as before. The `SDI` declaration must switch its member signatures in the same step. If it does not, the explicit implementations `SDI.RN(IAlbumPhoto)` and the indexer will not match, and the build will fail.

Other back ends need the same edit. That covers the album `PhotoList`/`Photo` pair in namespace `A`, the BlackBerry 10 pair, the Symbian `NokiaPhotoList`/`NokiaPhoto`, and the backup `PhotoEntry`, whose `ND` reads `XN` through the interface. I also need to update casts and enumerations such as `IEnumerable<MDI>`, `foreach (MDI media in this)` and helper calls like `KLB.I(value)`. Any reflection or string-based lookup of the type name would not show up as a compile error, so I still need to search for the literal "MDI" in the solution. The BlackBerry list exposes a typed `OD(Guid)` alongside the explicit `SDI.OD(object)`. That pattern keeps working, because only the interface type changes.

No runtime behaviour should differ, so the compiler does most of the checking. A test should still confirm a few things. Adding an item through a WinPhone list's `I` returns an object that is an `IAlbumPhoto`. `OD` finds it again by key. Removing it through `SDI.RN` and reading through the `SDI` indexer give the same results as before. A similar smoke test for one other back end would show that the shared `DataItemList` generic argument is still consistent.